Crystals and XP are read from saved preferences at startup, but nothing in the game ever earns or saves them. The counter test seeds fake values to make them look meaningful. Both scenes should honestly show 0 crystals and 0 XP while scores still load. Defensive guards that only hide wiring mistakes should go.

Today both the counter holder's Awake and the game manager's Awake load scores, crystals and xp from PlayerPrefs. As far as I can tell, nothing ever writes the "crystals" or "xp" keys, so those two reads are dead. The menu test also sets those keys to 5 and 9, so it checks a path no player can reach. I am dropping both reads and leaving only scores. The test then keeps scores at 70 and expects "0" for the other two counters in scene 0 and scene 1. That pins down the behaviour players actually see.

In the same pass I am removing guards that hide bad setup: the null check on tutorial in ExitTutorial, the null-list check in RandomItem, and Bar's fallback search for a child Image along with its null-tolerant UpdateFill. Bar's unused getters go as well. Without those fallbacks, the scene builder has to assign row.bar.fill itself. The menu player has no HUD, so it gets an empty Hud whose fields stay null, and a separate flag decides what is game-only wiring. This keeps the stat bars null for the menu, as the old hud? code did, but I still need to confirm that nothing reads them.